The project carries two separate declarations of UC_Preishistorie, neither of them marked Partial, and the compiler will not accept that. Several other members in the same block of page-supporting declarations also probably clash with, or repeat, what other files now provide. These include the statistics controls, some theme brushes, a few WPF control properties, a brush converter and the jump-to-record helper. The pages should compile against a single definition of each type and member. They should still be able to call SetPreishistorie on the price-history control.

This file declares the parts of the pages' surroundings that the compiled code reaches. It has UC_Statistik, with an empty SetStatistik and a UC_Statistik_Series subclass, and UC_Preishistorie, with an empty SetPreishistorie. It has a UC_BorderThickness property on UC_ElementAssigned and four SolidColorBrush properties on clsThememanager. It adds IsChecked to MenuItem and IsExpanded to Expander, declares a BrushConverter in System.Windows.Media, and has GetJumpToID in Mod_Funktionen. That last one returns strActOpenArgs when it is non-empty, else "" or "0" depending on StringID. Another file already declares Public Class UC_Preishistorie as a non-partial UserControl. Two non-partial declarations of one class in one assembly are an error, so this file's copy has to go.

I could mark both UC_Preishistorie classes Partial. But then the other file's class would need to stay free of any SetPreishistorie of its own, and ownership of the class would stay split. I would rather move SetPreishistorie next to the class it belongs to and drop the copy here. The other members I'm removing are probably supplied elsewhere now as well. Expander and MenuItem here are the project's own partial classes, so their IsExpanded and IsChecked would have to come from another declaration of them in the project, and BrushConverter from another file. The brushes and GetJumpToID probably have real definitions in the project too. Each of these still needs a check that a definition really exists before I delete it, or callers will fail to bind. UC_Statistik and UC_Statistik_Series need the same check, since nothing here shows where SetStatistik will live.

Some pieces stay in place: UC_Flexi.SetOpenArgsFilter, the remaining UC_ElementAssigned properties, clsThememanager.Color_Default_Green, MenuItem.FontWeight, Expander.Padding and BorderThickness, and CheckEPreisHistory. A test should confirm that the project builds with exactly one UC_Preishistorie and that a page calling SetPreishistorie with any arguments still binds. If the jump-to logic keeps its current form, GetJumpToID should return the open arguments when they are set, and "0", or "" when StringID is true, when they are empty.